The FedEx rate request manipulators do not share one contract: some expose `ApplyToRequest`, others `Apply`, and all hang off `RateManipulatorBase`. The code that builds a rate request cannot treat them uniformly. All of them should present the same applicability check and the same request-preparation method.

Right now `StandardRateRequestManipulator` derives from `RateManipulatorBase`. It decides applicability with `IsApplicable`, which returns true unless `FedExRateRequestOptions.SkipAccount` is set, and it fills the request in `ApplyToRequest`. Its sibling `SpecialServicesRateRequestManipulator` uses the same name, but `RecipientManipulator`, `ShipperManipulator`, `DropoffTypeManipulator` and the others call theirs `Apply`. That mismatch means nothing can call them through one signature. I'll move every class onto a single builder interface with the same pair of names: `IsRateRequestRequired` and `PrepareRateRequest`. The bodies and the conditions stay as they are. An interface fits better than patching the base class, because these classes only need a shared contract, not shared state.

One thing still needs a look. These classes call `AddRequestedPackages` and `EnsureRequestedShipment`, and if those come from `RateManipulatorBase`, they must stay reachable once the base is dropped. The container registrations, the code that loops over the manipulators, and the existing tests also need updating to the new names. Tests should confirm that the standard manipulator reports false when `SkipAccount` is set and true otherwise, and that preparing a request still adds the requested packages.